The linearisation table pages don't agree on what `FindXPt` returns. This one compares against `LinTable.Matching.Equal`, and sibling pages compare against `X`, `OnCurve` or `Exact`. Each page should recognise an exact height match in the scaled table the same way. Then editing or deleting a row updates or removes the right table point, and the pages build against a single shared definition of the match result.

In this page, both the row-changed handler and the row-deleting handler call `ltm.ScaledTable.FindXPt`, with `findId` and `id` respectively as the out index. They act only when the result equals `LinTable.Matching.Equal`. On an equal match they copy the percent-table height into `colFh` and refresh the row, or they call `DeleteTablePoint`. Rows with no match keep their old values. The trouble is that `LinTable` now defines `Matching` with only two values, `NoXPt` and `AtXPt`. `FindXPt` returns `AtXPt` when a point's X equals the searched x, and `NoXPt` otherwise. `Equal` no longer exists. The other pages used `X`, `OnCurve` and `Exact` for the same idea, and they are being moved to `AtXPt` as well.

The fix is to compare against `AtXPt` at all three call sites. The logic doesn't change: the handlers still act only on an exact X match, and `findId` is used only in that case. I could add a local alias, but that would just bring back per-page naming. The comparison is exact float equality, so a row's parsed X has to equal the stored scaled point. A test should check that editing a row whose X equals a table point updates its height, and that deleting such a row removes that point. It should also check that an X lying between points leaves the row and the table alone.